Shapes that come back from the API can be read but not edited. The Color, Linetype and Linewidth properties, their numeric forms ColorNumber, LinetypeNumber and LinewidthNumber, and a polyline's Points all have getters only. A script that wants to restyle a feature or move a polyline's vertices has no way to do it. These properties should accept assignment and write the new value into the drawing's feature. Assigning a null style item should raise ArgumentNullException. Polyline points containing non-finite coordinates should be rejected. Other shape classes are getting the same setters, and the behaviour should match across them.

Right now the style properties on this abstract styled shape base are read-only. ColorNumber, LinetypeNumber and LinewidthNumber call CppCall.RcGetFeatureColor, RcGetFeatureLinetype and RcGetFeatureLinewidth on GetNativeFeature(). Color, Linetype and Linewidth take the same number and look up the matching item in doc.Colors, doc.Linetypes or doc.Linewidths. PolylineShapeClass.Points builds a Point2d array from the native feature and also has no setter. The class can report its state, but the API gives no way to change it.

I want a single write path for each style. The item setters check for null and throw ArgumentNullException, then assign value.Number to the matching number property. That way the lookup and the write cannot drift apart. The number setters go through ShapeClass.EditFeature and pass a lambda that calls Module1.SetColorNumber, SetLinetypeNumber or SetLinewidthNumber on the cast Feature2dBase*. I copy value into a local before the lambda captures it. I could write to the native feature directly, the way the getters read it, but EditFeature is the shared helper the other shape classes use for the same setters. It probably takes care of locating the feature and committing the edit, so I would rather not repeat that logic here. For Points, ApiUtility.EnsureFiniteValue runs first. ShapeClass.ToCoordinates then flattens the array into doubles, and the pinned buffer goes to Module1.SetPoints with a count of v.Length / 2.

Some edge cases need attention. Null items must throw before anything else happens. NaN or infinite coordinates must fail in EnsureFiniteValue before any edit starts. An empty Points array gives a zero count and a null pointer under fixed, so what SetPoints does with that still needs a look. A null Points array depends on how EnsureFiniteValue and ToCoordinates handle null. The number setters do not check the number against the document's tables, so an unknown number reads back as whatever lookup the getter performs.

Alongside this, PolylineShapeClass becomes partial so its members can be split across files. The ObleTia.WelnoRex.Symbol using is dropped because nothing here references it. Tests should cover these cases:
- Assign a Color item and read the same number back from ColorNumber, and do the same for linetype and linewidth.
- Assign null to each item property and expect ArgumentNullException.
- Set Points on a polyline and read them back unchanged.
- Assign non-finite coordinates and confirm they are rejected.